The camera's control WebSocket misbehaves under real use. When the link cannot be reached or the server closes it, reconnection is retried at once and in a tight loop. After a requested stop, the link can still report itself as connected. Plain replies from the camera, such as a number or true, get logged as WebSocket errors. Motor control and request bookkeeping are touched from several threads without coordination, which leads to collisions and to exceptions being logged. I want the link to retry calmly, report its state honestly, accept every reply, and stay consistent across threads.

Right now the close handler calls Connect() straight away whenever the close was not requested. That gives automatic reconnection, but with no pause at all, so an unreachable host turns into a storm of connect attempts and close events. The handler also never checks which socket closed. A close event from a socket that has already been replaced can therefore start yet another connection next to the current one. My plan is to sleep for 2000 ms in the handler and then reconnect only if the sender is still `_ws`. A stop, or a newer connection made during the pause, then wins. A timer would avoid blocking the thread that raises the event, but the sleep keeps the flow simple, and that thread has nothing else to do at that point. The test should check that within a few hundred milliseconds of starting against an unreachable host, the connection state changes at most once.

On a requested disconnect, the socket is closed and `_ws` is set to null. As the close handler is probably not in play for that path, nothing ever moves the state to disconnected, and `IsConnected` stays true after `opti.Stop()`. I will report it directly after nulling the socket: if `IsConnected` is still set, call `SetConnectionState(false)`. The guard avoids a second, spurious change when the link was already down. A test should assert that `IsConnected` is false immediately after Stop.

Message parsing reads `sockResponse["result"]?.method` through dynamic. When the result is a JValue, such as a number or a boolean, that member access throws. The exception is caught and logged as a WebSocket error, even though the camera answered normally. I will cast the result to JObject once and use that for both the MOTIONON and MOTIONOFF checks and for reading `time`. A plain result then becomes null, and the checks quietly fail. A test can capture Trace output during a normal settings push and check that "WebSocket error" never appears.

The request ids come from `_wsid++`, which is not atomic. Calls come from the motor thread, from the UI and from the settings push, so two requests can share an id, and responses get matched to the wrong request. I will use `Interlocked.Increment(ref _wsid) - 1` everywhere, including the unmatched requests, so each caller still gets the value from before the increment. The existing test, which expects ids 0 to 21 in order, should keep passing. `_webSocketMessages` is a plain list that is appended to in WsSend and searched on the receive thread. I will lock around both the add and the FirstOrDefault lookup.

The motor loop enumerates `_motorInfo` while SetMotor adds entries from other threads. The current comment accepts that the enumeration will sometimes throw, get logged, and be rerun. That is noisy, and it can skip a stop command. I will lock the dictionary for the whole pass, including the deferred removals, and also for SetMotor's check-then-insert, which has the same race. Thread.Sleep(100) stays outside the lock so SetMotor is not held up.

Both sides call WsGvcpCall while holding the motor lock. That call only takes the message-list lock briefly and never reaches back for the motor lock, so there is no lock-order problem. Still, I want to check that `con.Send` cannot block for long while the motor lock is held.